The layer list for a wall's compound structure breaks when a layer has no material, i.e. its material id is invalid. Such layers should still appear in the list, with empty name and manufacturer cells, so users can see them and assign a material.

When the code builds each row of lvLayers, it dereferences the layer's material without checking it. The name comes from material.Name and the manufacturer cell from material.get_Parameter(ALL_MODEL_MANUFACTURER).AsString(). A layer with an invalid material id yields no material, so the first access throws before the row is added. I could skip such layers, but then the row positions would no longer line up with the layers, and the user could not pick that layer to apply a material to it. Using the null-conditional operator on both accesses is simpler. ListViewItem and SubItems.Add should take a null string and show an empty cell.

The manufacturer access still assumes the parameter exists on any real material. I keep that assumption and only guard the material itself. The test should give a wall type an interior finish layer with ElementId.InvalidElementId. It should expect an empty first row ahead of the existing names, apply a material to the row at index 2 that now follows, and check that the applied material lands on the right layer.